When the camp's chest gets a second "decrypting started" event, the earlier decrypt timer keeps running alongside the new one. Two loops then write to the same chest timer display. There should be one running decrypt countdown per chest, however many start events arrive.

When the chest's status is ChestStatus.Decrypting, the handler assigns chestTask = StartCoroutine(DoChestDecrtypting(chest)). It never checks whether chestTask already holds a running coroutine. The reference gets overwritten, but the old loop keeps going, so two loops update the same timer. The fix is to call StopCoroutine on the existing chestTask, if it is non-null, before starting the new one. This is the same stop-then-start pattern ProgressBar uses for its animation. I keep the non-null guard because on the first start the field is still empty. Calling StopCoroutine on a coroutine that has already finished should be harmless, but that still needs a check.

The else branch, which handles a non-decrypting status, probably needs a look to confirm it also stops any running task. I am also dropping the unused Core.Stores and BubbleShooter.StaticData usings here, as in the neighbouring building files. A test should raise the decrypting event twice and assert that only one coroutine is updating the timer.